Several form test classes each carry their own reflection helper for calling a form's private event handler. Some also repeat the same block that pushes characters into a text box through its window procedure. In the packing tests, one copy takes a name and event args, another in the purchase-order tests passes Nothing as sender, and each file imports System.Reflection just for this. I want one shared way to run a form's handler and to type keys into a box. The tests should then read as plain steps and stop drifting apart.

The packing tests define a private Handle(name, e) that looks up a NonPublic instance method on the form and invokes it with the form as sender. LetterInQuantityFieldIsRefused builds a WndProc MethodInfo on Control and feeds WM_CHAR (&H102) messages for "1a2" into txtFromQty. One of the same two patterns is copied into each of the purchase-item, size-wise purchase and purchase-order tests. The purchase-order copy is named Fire and passes Nothing as sender, so its handlers see a different sender than the rest. That clash matters because the shared Support module already has a Fire(target, eventName) that raises On-events on controls.

I'll put two helpers in Support next to Fire and Click. Handle(form, name, optional e) always passes the form as sender and defaults a missing e to EventArgs.Empty, so calls like txtEQty_TextChanged don't need to spell it out. TypeKeys(box, keys) is the WndProc loop, taken as it stands. Keeping the form as an explicit parameter, rather than making the helpers methods on a base test class, fits how Support already takes its target as an argument. The purchase-order handlers will now get the form instead of Nothing as sender. I should check whether any of them reads sender; probably none does.

Once the private helpers are gone, the System.Reflection import isn't needed in these test files, and each call site gains the form argument. In the size-wise file, a leftover summary comment about running handlers will sit orphaned above the next summary, so I should clean that up too. The tests keep their assertions: stock of RICE 1KG reaching 12 after the edit, and "12" left in the quantity and rate boxes after typing "1a2". Those passing unchanged is the proof the move kept behaviour.